When I change the pair-collection overlay offsets (X, Y, width, height) with the numeric up/down controls, the mask preview on the main image does not redraw, so I cannot see the effect of the new value until something else happens to repaint the view. Each change to these offsets should be reflected in the preview right away, so the overlay can be aligned interactively.

Each of the four ValueChanged handlers stores the new value into PairCollection_offsetXY or PairCollection_offsetWH, focuses markedObjectsMainControl and then calls Update() on it. Update() only flushes paint messages that are already pending; it does not mark the control as needing a repaint. Changing a numeric value invalidates nothing on markedObjectsMainControl, so there is usually nothing pending and the paint code that reads the offsets never runs. That is why the preview looks stuck. The overlay mix trackbar handler uses the same Focus/Update pair and has the same flaw, so it should get the same fix.

The choice is between Invalidate(), which only queues a repaint, and Refresh(), which invalidates and then paints at once. I prefer Refresh(): the user is dragging a spinner and expects immediate feedback, and a synchronous redraw keeps the displayed overlay in step with the stored value. Each repaint redraws the whole control, which should be fine for a single-step input. I'm leaving the Focus() calls alone. A test should change each offset and check that the control actually repaints, for example by counting Paint events.